The backing fields behind the Closing event (and, in a related popup class, the applying callback) have cryptic names like ao, ac, at and au. Readers cannot tell what they hold. Give them descriptive names so the event plumbing reads clearly, and keep behaviour unchanged.

In this class the Closing event is backed by a private OnClosing field named ao. The add and remove accessors are marked MethodImplOptions.Synchronized and use Delegate.Combine and Delegate.Remove on it. Close(bool ok) invokes it when it is non-null. The name says nothing about its purpose, and the doc comment on Close even refers to "the ao callback". The other Closing implementations use equally opaque names: ac in the list class, and at in the popup class, whose applying callback field is au. I want one consistent name, closingHandler, everywhere, and applyingHandler for the OnApplying field.

This is a pure rename of private fields. The accessors keep their locking attributes and the invoke-if-not-null checks stay as they are. The public event names do not change, so subscribers are unaffected. I also need to update the comment on Close. Probably no new test is needed. The existing behaviour, where Close(true) and Close(false) reach subscribers and a missing subscriber is a no-op, should still pass after a rebuild. A grep for leftover uses of the old names would catch any missed reference.